The bridge code in BridgeConstructor names its segment-count local `fltXDistance`, with a type prefix that no other name nearby uses. Other locals, such as `directionVector` and `totalPrice`, are plain descriptive names, so this one stands out and reads as noise. It appears in both the method that validates and builds a bridge and in `PlacePreviewPrefabs`. I'd like it renamed to match the rest of the class, in both places. This is purely a readability cleanup. Bridge validation, pricing, placement and preview must behave exactly as they do now.

Today the build path and `PlacePreviewPrefabs` each compute the same value and store it in a float local called `fltXDistance`. The value is the ceiling of `_prefabsPerUnit` times the absolute horizontal gap between `_startNode.Location` and `_endVector2`. In the build path it feeds several places: the per-segment height division of `directionVector.y`, the comparison against `_bridgeMaxDistance`, the price computed as `(int)fltXDistance * _bridgeWoodPrice + _bridgeWoodPrice`, and the `CreateBridge` call. In the preview it feeds the clamped slope and the loop condition `i <= fltXDistance`.

The problem is only the name. The `flt` prefix is Hungarian-style type tagging, and the class doesn't use it elsewhere. `directionVector`, `totalPrice` and `endNode` carry no type prefix. I'll rename it to `xDistance` in both methods. That keeps the existing meaning, the scaled horizontal span, and drops the type noise.

I also considered a name like `segmentCount`, since the comment describes the value as a segment count. I'm not doing that here. It would be a semantic rename and would invite debate about whether the value is really a count, given that it's a float and the loop runs to it inclusively. A minimal rename keeps the change trivially reviewable. I'll also drop the redundant parentheses in the `(int)(fltXDistance)` cast while I'm on that line. That doesn't change evaluation, because the cast applies to the single identifier either way.

Each method declares its own local, so the rename has to happen in both independently, and every use inside each method has to switch. Otherwise the code won't compile, which at least makes a missed site obvious. `CreateBridge` receives the value as an argument. Its parameter name, whatever it is, is unaffected. Nothing outside these methods can reference the locals, so no other file needs to change.

No behaviour changes, so a test should simply confirm the status quo. The comments give numbers I can pin down. Four prefabs per unit over a 2.3-unit gap should give 10 steps, and at 5 wood per piece the price should be 55. A slope over `_prefabMaxHeightDifference` should still reject the build. A span over `_bridgeMaxDistance` should still return false. The preview should still clamp the slope and stop activating pieces once the running price exceeds the wood held. If such tests already exist, they should pass unchanged.